The connection-type enum carries several alias names for the same connection kinds (N2Modem, N2Direct, N2NetDisplay, N2Ethernet and others), which hides which connection is meant. Callers should use only the canonical names, so the aliases can be dropped, while the connection tab text stays exactly as it is.

This switch picks the resource text that starts the connection tab label. It matches on the alias members N2Modem, N2Direct, N2NetDisplay and N2Ethernet. In the enum these are defined as DialUpConnection, DirectConnection, DisplayRemoteConnection and N2Connection. Note that N2Ethernet points at N2Connection, not at the separate Ethernet member. Once the aliases are deleted, this switch no longer compiles. So I change each case to the member its alias pointed to. The values stay the same, so every type still gets the same resource key. Ethernet, like any other unlisted type, still leaves connName empty, as the comment says.

A plain rename from N2Ethernet to Ethernet would be wrong for N2Ethernet, so I follow the alias definitions, not the names. The four targets are distinct members, so no duplicate case labels appear. The other alias users, such as Modem, Usb, NullValue and ConnectionType_Modem in the main form and the dial-up code, and the NetworkTimeout and load-result aliases, need the same treatment. A test should check the tab text for each connection type.